The ADC service form misbehaves in three situations. When the offset calculation finishes on a background thread, its completion handler runs off the UI thread. When the terminal is deleted, the form drops its parameter manager but stays subscribed to the calculators' events and keeps its in-progress flags set. When saving a file fails, the error is shown but the save is still reported as successful, and a locked partial file can throw during cleanup. I want the form to handle each of these cases correctly, so that closing, deleting and saving behave predictably.

Today adcOffsetCalc_CompleteProcessHandler assumes nothing about its thread, and its own comment says the calculator may raise it off the UI thread. Only the status bar reset goes through ControlUtils.InvokeControlAction; everything else in the handler touches the form directly. Rather than wrapping every statement, I'll check InvokeRequired at the top and re-post the whole handler with BeginInvoke. BeginInvoke fits better than Invoke because the calculator thread shouldn't block on the UI thread.

In ApplicationCore_BeforeDeleteTerminalHandler, the code only nulls _adcParamsManager. The form is still subscribed to adcCoeffCalculater's ProgressHandler and CompleteProcessHandler and to adcOffsetCalc's two events. Those subscriptions keep the form alive, and a late event could fire into a closed form whose manager is null. I'll unsubscribe all four handlers before dropping the reference, guarding on the manager being non-null as well as Term. I'll also reset _isOffsetCalculationInProgress and _isAdcCalculationInProgress unconditionally, so no stale "busy" state survives. Close still goes through the invoke helper. It's worth checking elsewhere that these four are the only subscriptions the form makes.

In the save routine, the catch path shows the error, deletes the file and then falls through to the final return true, so callers think the save worked. I'll return false from the catch. The finally block still runs. The delete itself can throw IOException if another program holds the file, and that would replace the original failure, so I'll swallow that exception only and leave the file in place.

A test should check three things. A failing save returns false, including when the partial file is locked. Deleting the terminal leaves the calculator events with no handler from the form. The completion handler, raised from a worker thread, runs on the UI thread.